The settings and game-state naming is confusing. Each board table says which single pattern it belongs to through a plural-sounding method. It hands back its premium-square map through a method whose name suggests a generic "option table". The game state exposes these as a property called Patterns, even though it holds one pattern value, and a property called LetterTable, even though it holds premium squares keyed by cell name. Anyone reading the scoring code or the document view has to stop and work out what these really are. The names should say what the values are. Behaviour must not change.

Right now every IGameSettings implementation has GetOptionTable, which returns a Hashtable. The scoring code looks that table up by BoardLayout.GetCellName(column, row) and casts a hit to ScoreLevel, so it is really a map of premium squares. Each implementation also has GetGamePatterns, which returns exactly one GamePatterns value, for example GamePatterns.Lexulous or GamePatterns.WordWise. The game state passes these on as LetterTable and Patterns. In this view, Patterns feeds lblPattern's text, the initial SelectedIndex of cbxPatterns, and grid.GamePattern when a Grid is saved. GetPatternTable searches the twelve tables for the one whose GetGamePatterns matches the requested pattern. The names lie about both the contents and the count, and that is the whole problem.

This is a pure rename. GetOptionTable becomes GetPremiumSquares, GetGamePatterns becomes GetPattern, and the state properties become PremiumSquares and Pattern. I am leaving the GamePatterns enum and the cbxPatterns control alone. Renaming the enum would reach into serialized settings such as Settings.Default.LastPattern and into every enum reference, which goes well past the confusion I want to fix. A singular wrapper over the plural enum reads fine. In this file I update the constructor comment, the summary on GetPatternTable, the loop comparison, and the three places that read the state's Pattern. Every IGameSettings implementation has to follow, including the test-only PremiumTable, along with the interface and the IGameState declaration. Otherwise the build breaks. I will search the project for any remaining callers.

Nothing about behaviour moves. ToString still yields the enum name and Convert.ToInt32 still yields its numeric index. The existing tests only need their names updated. They should still check that committing Wordfeud sets state.Pattern, that the premium-square count matches LetterKindTable, that a loaded grid restores Literati, and that a new document starts on Standart with PatternValueTable's square count.